The host now starts the way the player's build does: it opens on the splash video, and the start scene loads only when the video ends. Every test that builds a game still assumes it begins in the start scene, so their frame and wait counts no longer line up. Tests should start their games past the splash, and the splash itself should be covered by a test.

Today each test calls `new GameHost(StandInHost.PersistentDataPath)` and runs a fixed number of frames or seconds, on the assumption that `_Start` is already loaded. Because the host now opens on the splash scene, whose only root objects are Video and VideoController, those counts start early and the assertions drift. Bumping each "frames 30" or "wait 3" by the video's length would tie every test to a duration I only pin down in one place. A better fit is a single extension method, `PastSplash`, in the shared test support file next to the data-path setup. It steps one frame at a time until `StandInHost.LoadedScenes` contains `_Start`, with a cap of 300 iterations so a broken splash can't loop forever, and it returns the host so call sites can chain it. With the cap, a splash that never ends just leaves the next assertion to fail.

Every construction site changes, restarts after "quit" included, and the file needs `using Host`. A new start test pins down the splash on its own. At 2.9 seconds the player is still PLAYING and `_Start` is absent. After another 0.2 seconds `_Start` is loaded, no `MediaPlayerCtrl` remains, GameDependency exists, and no errors have been logged.